Hitting a slowdown pickup on the stairway never puts the ball into its speed-down phase. The slowdown logic jumps straight to its speed-up state, so the gradual deceleration never happens. Picking up a slowdown should first ease the ball down, then speed it back up.

TakeSlowDown loads currentTime with speeddownTime and sets isInSlowdown, but it also sets isInSpeedup rather than isInSpeeddown. Its own summary says as much: the speed-down branch never runs from here. So the multiplier only ever follows the speed-up path, seeded with the speed-down timer. The fix is to set isInSpeeddown, so the speed-down phase starts as intended and the later phases follow from it. The doc comment has to be rewritten to describe that. I am also touching the placement summaries in the shield, slowdown and ruby classes to write "None" instead of "NONE". That change only affects comments.

The existing test only checks isInSlowdown after the turn and a speed range of 70 to 109, which passes even with the wrong flag. I am strengthening it. After the tap, it runs until isInSlowdown, then half a second more, and requires slowdownMultiplier to lie between 0.9 and 0.96 while easing down. After the turn it keeps the speed check, then runs until isInSpeedup within 3 seconds and expects the multiplier to be between 0.7 and 0.75. That pins down the order of the phases as well as the depth of the slowdown.